In the position loop and servo tuning screens, typing something that is not a number into a configuration or motion parameter cell causes trouble. In the configuration grid the drive is sent 0, while the cell goes on showing the typed text. In the motion parameter grid the entry is not handled at all. Separately, starting the back-and-forth motion before any status has arrived from the drive fails. Non-numeric entries should never reach the drive, and the cell should return to showing the real value. Back-and-forth should start and stop normally even when no status has come yet.

Right now dgvConfig_CellValueChanged converts the cell text with Convert.ToSingle inside a try. The catch sets ConfVals[i] to 0 and then falls through to WriteVar, so "abc" becomes a 0 written to the drive, and the cell keeps showing "abc". dgvMotionPars_CellValueChanged calls Convert.ToSingle on the value's ToString with no guard, so bad text throws out of the event handler. The back-and-forth button handler calls Form1.ResetStatus and then does Status[0] |= 8u. If no status has been read yet, Status is null and that line fails before RunWorkerAsync is reached. This happens when the form is shown without the main window's status reader running.

For the config grid I keep the try/catch. In the catch I put ConfVals[i].ToString() back into the cell and return without writing, because ConfVals already holds the last good value. The motion grid has no such cache, so I parse with float.TryParse on Convert.ToString of the value. On failure I read the drive's current value with ReadVar and write it back into the cell. One edge case: putting a value back into the cell fires CellValueChanged again. That second call parses successfully and writes the same value to the drive. It is harmless, but it does mean one extra write. For the status, I guard with a null check and skip setting the bit. I expect the worker to pick up bit 0x8 from var 900 once statuses begin, though that still needs a look. Both screens share this code, so each fix goes into both forms. The servo tuning Biquad enable paths write into TuneVals the same way and need the same null guard before the first Synchronize. The monitor factor key filter also rejects Backspace, so I allow '\b' there while I'm in these handlers.

Tests need a helper that types into a cell the way a user does: select the tab page if needed, begin the edit, set the editing control's text, mark the cell dirty, and end the edit. The tests should then check that after typing "abc" the drive variable keeps its previous value and the cell shows that value as a string. They should cover the main grid at row 8 and, for both screens, the config row for var 40 and the motion row for var 1.

For back-and-forth, I show each screen under a bare owner form with no status reader, set position 1 and the delay, and press the button. The test checks that var 9 becomes 3 and the worker is busy, then presses the button again and waits until the worker stops.